Several methods in BattleReplayPanel use meaningless local variable names such as flag, list, num, num2, totalResourceStealable2 and totalResourceStolenByType2. This makes the replay panel hard to read and review. The worst case is the stolen-resource display, where liquid and solid values differ only by a trailing "2" and mixing them up is easy. Please rename these locals in the skip-button setup, the stat-symbol sync and the stolen-amount update so each name says what it holds. Behaviour must not change at all. This is a readability cleanup to make later work on the panel safer.

Three methods are affected. SetUpSkipButtons stores the result of battleManager.CanSkipReplay() in a local called flag and uses it to show or hide QuitButton, SpeedUpButton and SpeedDownButton, each behind a null check. The stat-sync block runs only when battleManager.BattleStats.Count differs from troopStatSymbols.Count. It collects stats that have no matching symbol into list, uses another flag for the "found" state, and then calls AddEntityStat for each collected stat. UpdateStolenAmounts reads the stealable and stolen totals for Liquid and Solid into four locals named after the methods, with a trailing "2" on the two Solid ones. It subtracts stolen from stealable into num and num2, and refreshes the matching symbol only when that value differs from the cached liquidStolen or solidStolen field.

The code works. The problem is that the names carry no meaning. In UpdateStolenAmounts the only thing telling liquid from solid is a trailing "2", so a swapped operand would look plausible and be hard to spot. The existing comment already says the display shows what is still stealable rather than what was taken. That is why I am naming the differences liquidLeft and solidLeft, not something built around "stolen". The inputs become liquidStealable, solidStealable, liquidTaken and solidTaken, so each subtraction reads as intent. I am keeping the field names liquidStolen and solidStolen. They are fields, may be referenced elsewhere in the class, and renaming them is a larger change that needs its own look at every use. Elsewhere, flag becomes canSkip in the button setup and hasSymbol in the sync loop, and list becomes newStats because it holds stats that still need a symbol.

I considered going further: breaking out of the inner loop once a symbol matches, or replacing the nested loops with a LINQ query. Either would change evaluation order or add allocation. Both go beyond a rename, so I am leaving the control flow exactly as it is. The loop keeps scanning after a match, the comparison stays reference equality on GetStat(), and the count-mismatch guard is untouched. The item loop variable and battleStat already read fine, so they stay.

Edge cases come down to scoping and shadowing. Each new name must not collide with a field or another local in the same method. In particular, liquidLeft and solidLeft must not be confused with the fields liquidStolen and solidStolen or with the liquid and solid symbol fields. Each renamed local is used only within its own method, so nothing outside these methods needs to change. Still, I should compile and grep for the old names in these methods to confirm no reference is left behind.

Since behaviour must be identical, a test should pin what already happens. With 5000 stealable liquid and 1200 taken, liquid.Amount should become 3800 and OnSymbolUpdated should fire once. A second update with the same values should not fire it again. Solid should be tracked independently of liquid. The skip buttons should all follow CanSkipReplay. When a new stat appears in BattleStats, exactly one AddEntityStat call should happen for it, and none for stats that already have a symbol.